The access-monitoring view fails to build its per-date rows when some user type has no accesses on a given date, instead of showing 0 there. Every row should keep the full column count, with 0 for missing date/type pairs, so the table and chart stay aligned.

For each date, the loop over `firstRow` looks up the matching entry in `dadosGrupoOrdenados` for each user description. It reads `?.Acessos` and assigns the result straight to an `Integer`. The comment claims that a missing pair becomes 0. But the null-conditional yields a nullable with no value. Converting that to `Integer` does not quietly give 0. It probably throws, because the nullable has no value to unwrap. So any gap in the data, such as one user type with no accesses on some day, breaks the whole view instead of padding the row.

I'll wrap the lookup in `If(..., 0)`. That coalesces the empty nullable to 0 before the assignment, so `itensData` still receives one value per description. I considered checking the result of `FirstOrDefault` explicitly, but that adds a branch for the same effect. I'll also correct the comment. A test should use a period where one type has no accesses on one date. It should check that that row has 0 in the column for that type, and that it has as many values as `firstRow` has entries.